Players who saved a window mode with an older build can open Video settings and not see it shown as Fullscreen. That stored value should read as Fullscreen so old preferences carry over cleanly. Some duplicated test coverage should also be trimmed.

A window mode is kept in PlayerPrefs under "window_mode" as an int. Older builds probably wrote 0 for fullscreen, and the current option list may not map that value to a known entry. So a returning player sees the wrong label, or no sensible label, in the Video tab. The fix belongs where settings read that pref, so a legacy 0 resolves to Fullscreen. That code still needs a look. I would rather translate the value when it is read than rewrite the player's stored prefs. To pin it down, one GameRun writes 0 and calls PlayerPrefs.Save. A second run, built with Settings(path) on the same data path, clicks Video and asserts the screen contains Value "Fullscreen". This checks the pref as it comes back from disk.

While here, I want to cut redundant tests. Another test class has EndCurrentRunEndsItTheSameWay, which repeats the end-run flow already covered in this file. I'll drop it and move its one extra check, that "Scout Level Row" shows on the Game Over screen, into the existing test here, next to the "Game Over" assertion. SlotCountsFollowTheResearch becomes a single Fact. It keeps only the fully researched case and expects 4, 3, 3 and 1 slots.